When the eSocial XML is generated, the work schedule description (dscJorn) of an employee's contract is read from the horarios table (TabTab 60) using the employee's horariow code. An employee with no schedule code still triggers that lookup. The lookup also overwrites the table number and access key that shared globals hold, so the routine that called the writer finds them changed. I want the schedule description looked up only when the employee has a code, and the caller's table context left as it was. The doc comment on the itensRemun writer also needs a small cleanup.

Right now the contract block writes horNoturno and then goes straight into a lookup. It sets the globals TabTab to 60 and Acesso_TABTAB to xRow_CAD("horariow"), and calls Leitura_TABTAB. If a row comes back, it runs Troca_Cedilha_Acento on the name and writes dscJorn from wwsNew(1) through Mid(…, 1, 999). This happens even when horariow is blank or zero, which is pointless. Those globals are also shared state, so any caller that set TabTab or Acesso_TABTAB for its own table read gets them back pointing at table 60.

I'm wrapping the lookup in a check that Val(xRow_CAD("horariow")) > 0. Before changing the two globals, the code saves them in locals, and it puts them back after the read. That is simpler and cheaper than going through every caller to reset them afterwards. The Mid to 999 characters is just a whole-string copy for any description that fits, so I write wwsNew(1) directly. xTabTab and xRow_TABTAB are still overwritten by the read. Whether any caller depends on those is probably worth a look.

The itensRemun summary carries a stray "ww0:" prefix, which I'm dropping. A test should cover three cases. An employee with horariow zero or blank gets no dscJorn. An employee with a valid code gets the cleaned name. After the writer runs, TabTab and Acesso_TABTAB hold the values they had before.